The liquid-viscosity experiment (ar_wulishiyan_yetilianzhixishu) has no automated coverage in the game test suite, unlike many of the other labs. Nothing pins down its behaviour: dragging each of the three steel balls onto the cylinder mouth, the balls landing at their rest positions, the recorded fall times, the averaged time, viscosity and error shown in the calculation window, or the answer check. I want a test for this lab so that regressions in its timing, formula, display formatting or answer tolerance are caught. The test should run deterministically and clean up after itself like the existing lab tests.

The lab component exposes what a test needs: the two gate objects in shanObj, the three balls in xiaoGangQiu, the time TextMesh, the calculation window with six text fields in allText, the formula animation objects, the input field, the check display and the counter indexJiShu. The flow I expect is that a ball dropped onto dropobj falls from dropDownStartPos through the two light gates. Each fall records a time. After the third fall the window opens, shows the average, the viscosity and the error, and a check button compares the typed answer with the computed value. As far as I can tell there is no test for any of this.

The timing depends on randomness. The start reading is somewhere in 10.00–10.99 s and the stop reading in 50.00–50.99 s, so each recorded interval lies between 39.01 and 40.99. I seed UnityEngine.Random with a fixed value so the run is repeatable. I still assert only that range and do not hard-code a number, because the exact value depends on how many random draws happen before the fall. Once I have the three times, I recompute tavg as their sum times 0.3333 and eta as tavg times 0.01665. I compare these against the window using the same formats the lab probably uses: "f2" for the average, "0.00" for the viscosity, and "0.00" for |eta − 0.6|. Parsing the texts with the invariant culture keeps the test independent of the machine locale.

For the scene I build the minimum the component needs. The gates are trigger BoxColliders, each with an A/B/Flash renderer child, because the gates probably flash when the ball passes. Each ball gets a NieZi child, a BoxCollider and a Rigidbody. The start and the three end markers are positioned objects, and the mouth is a trigger collider. The UI pieces sit under the GongNengBtn hierarchy, and the check button is wired to l.Check. I use the existing helpers (Lab, At, O, C, Wired, Menu, Drag, View, Host.RunSeconds, Clean) so the test matches the others in the suite.

I drive the lab as a player would. I open the menu entry and move the mouth into view. For each ball I place it in view and drag it onto the mouth, then run the host for a little over three seconds so the fall finishes. The first ball should end at dropDownOverPos, the second at dropDownOverPos2 and the third at dropDownOverPos3, since the name suffix starts at 2. That naming is easy to get off by one, so I assert the final position for each ball. After the loop, indexJiShu must be 3, and both the calculation window and the formula object must be active.

The check accepts answers strictly inside eta times (0.95, 1.05). I probe one value just inside at 1.04 times eta and expect "输入正确". I probe one just outside at 1.06 times eta and expect "输入错误". I avoid the exact boundaries, where float rounding could flip the outcome. An empty input is the obvious edge case: it must not throw and should report "输入错误". I write the typed values with the invariant culture to match how the lab parses them.

The new fact goes at the end of the test class, named for experiment I15 with a short comment giving the timing ranges and the formula. I don't expect to need production changes. If any assertion fails, that points to a real mismatch in the lab code that I would need to look into, rather than a reason to loosen the test.